Some helpers in the RKEO daylight-factor code have cryptic names, qY and bFj, that say nothing about what they compute. The r0_params comparison method is called op_Equality, which clashes with the name C# reserves for operator overloads. Give these meaningful names so that callers and tests read clearly.

qY computes the relative sky luminance for a given vertical angle: it uses kz = 0.7 with the factor (1 + 4·exp(−kz/sin(π/2 − vert)))·0.429, which is an overcast-sky distribution. bFj interpolates a facade reflection coefficient from a sorted table keyed by the facade reflectance rF. The names hide this. Callers such as the bF computation near r0 and cN can only be understood by opening the helpers. op_Equality on r0_params is an ordinary instance method that compares three coefficients. Its name looks like the compiler's operator name, which is probably confusing and not what someone reading the code expects.

I am going with plain renames, OvercastSkyFactor, FacadeBrightness and IsEqual, and not overloading == or overriding Equals. Overriding Equals would change the semantics for dictionary lookups, and getValueFromDictionary does its own linear scan anyway. Behaviour stays identical. The call sites in RKEO, the r0_params declaration and the test class that calls bFj and qY all have to be updated. Other callers in the project still need a search. The existing tests already pin the interpolation table and the zenith formula, so they only need the new names.